The search-engine tables still use integer keys and floating-point numbers, unlike the rest of the data model. We want them keyed by GUIDs, with sitemap priority and weighted position stored as exact decimals. That keeps keys consistent and lets metric sums and averages come out exact.

Right now SearchUrl derives from BaseEntityWithKey<int> and holds SitemapPriority as double?. The sibling search-engine entities follow the same pattern. SearchIndexStatus and SearchIndexStatusHistory point at a URL through an int SearchUrlId. SearchMetricDaily keeps PositionWeighted as a double, and that value is meant to be summed and averaged again, so binary floating point can drift. Priority is a small fixed-scale number, so decimal suits it better too. I'm moving all of these entities to Guid keys together. The foreign keys have to change type at the same moment, or joins such as u.Id equals st.SearchUrlId in the dashboard query will stop type-checking. SearchUrlNotification also gains an Attempts counter while it's being reworked.

Other things still need checking. The EF configuration likely needs decimal precision and scale set for the new decimal columns. A migration is needed, and existing int-keyed rows need a look. DTOs that expose Id, such as SearchUrlStatusItem, probably have to become Guid as well. Any code that parses ids from routes needs checking too. Tests should pin down three things. A URL with no inspection still comes back with empty state fields. The Guid join matches a status to its URL. PositionWeighted sums back to the exact expected average.